Several identifiers in the game's ship-status and repair code are misspelled. Among them are `player_Schiff_Strukur_Max` (which is missing a "t"), `int_Engerie_Aktuell`, `int_Panzerzung_*`, `Button_Reparatur_Stuktur`, `rect_Vebessert` and `int_Verbesser`. Because they sit next to correctly spelled siblings such as `player_Schiff_Struktur_Aktuell`, they are easy to mistype and hard to search for, and they make the code look inconsistent. They should be spelled correctly everywhere, in declarations and in every place that reads or writes them. Game behaviour and values must stay exactly as they are.

The game screen keeps the player's defensive stats as floats. `player_Panzerung_Max` and `player_Panzerung_Aktuell` hold armour, and `player_Schiff_Struktur_Aktuell` holds current hull structure. The hull maximum, though, is named `player_Schiff_Strukur_Max`. Each frame the screen copies these values into `RightFrame`, into `RightFrame.Window_Reparatur` and, when a fight is set up, into `Kampf`. The repair window exposes the player's energy as `int_Engerie_Aktuell`. After each repair flag (`bool_SchildStärke_Rep`, `bool_SchildStruktur_Rep`, `bool_Panzerung_Rep`, `bool_Struktur_Rep`), the game screen writes that value back into `Player.RessList[0]`. Nothing is functionally wrong here. The problem is purely that these names are misspelled.

That still matters. The Max and Aktuell pair for structure differ in more than their suffix, so anyone typing the obvious name gets a compile error. Worse, a search for "Struktur_Max" misses the field entirely. The same is true for `int_Engerie_Aktuell`, which appears right beside a correctly spelled `int_Metall_Aktuell`. The repair window also has `int_Panzerzung_Energie_Rep`, `int_Panzerzung_Metall_Rep` and `Button_Reparatur_Stuktur`. The build window has `rect_Vebessert` and `int_Verbesser` sitting next to `pic_Verbessert`. I want all of these consistent while I'm in here.

I'm doing a straight rename rather than adding correctly spelled properties that forward to the old fields. Everything involved is internal to the project. Some fields are private (`int_Panzerzung_*`, the button), and the public ones are only accessed by sibling screens and GUI classes, so keeping aliases would only preserve the confusion. The rename has to happen in every class that declares one of these names. The player class and the right-frame GUI each declare their own `player_Schiff_Strukur_Max`. The repair window declares `int_Engerie_Aktuell` and the private fields. The build window declares the two lists. Every access site must change with them. In this screen that means the field declaration, the assignment to `RightFrame`, the assignment to `Window_Reparatur.player_Struktur_Max`, the `Kampf.player_Struktur_Max` assignment, and the energy read and write-backs around the repair flags. In other classes it means the ship-configuration sync that adds `player_Hitpoints[0]` to the structure maximum, and the right frame's bar-width and percentage calculations.

There are a few edge cases. Field names that look similar but are already correct, such as `player_Struktur_Max` on the repair window and on `Kampf`, must stay as they are. Only the right-hand side of those assignments changes. I also need to leave the `Player_Struktur_Aktuell` casing on `Kampf` alone. It's inconsistent, but it isn't a misspelling, and renaming it would widen the scope. User-visible strings like "Schiffsstruktur\r\nReparieren" stay as they are, and so do initial values such as 10000 and 5000 and the index positions in `RessList`.

Because C# is statically checked, the compiler is the main safety net. Any reference I miss fails to build instead of silently binding to something else. The exception would be reflection or string-based lookups of these names, and I should still grep for the old spellings in non-code assets or serialization just in case. After the rename, a search for "Strukur", "Engerie", "Panzerzung", "Stuktur", "Vebessert" and "Verbesser[" should return nothing.

There's no new behaviour to test. What a check should pin down is that nothing moved. The structure bar and its percentage in the right frame should still read the same. A hull repair should still deduct energy into `RessList[0]` and metal into `RessList[3]`. Changing a module should still raise both maximum and current structure by `player_Hitpoints[0]`. The Verbessert icons and numbers in the build window should still render at the same positions.